Across the GestoreFramework classes, each method keeps its own name in a local variable called just `f` and passes it, with `NomeClasse`, to `Cls_Base.GetChiamante` to build the caller label. A one-letter name tells a reader nothing, and it is easy to confuse with other short locals. The wanted outcome is a descriptive, consistent name for this variable in every method of the link-fields/category class, and the same in the log-export and scheduling classes, with no change in behaviour, logged text or public signatures.

Each method in this class follows the same opening pattern. It declares a string holding the method's name, for example "GetByAziendaBusCodOggetto", "GetCorpoDB", "Delete", "Insert", "Update" or "ValidaDati". It then calls `GestoreFramework.Cls_Base.GetChiamante(NomeClasse, f)` to get the `chiamante` string, and most of these methods then run the rest of their body inside a try block. The variable is named `f`. It is used only to build `chiamante` and nowhere else, so it adds noise without telling the reader what it holds.

The problem is readability, not correctness. In methods such as `ValidaDati`, `ValidaDatiMessaggio` or `GetByAziendaBusCodOggetto`, which have other locals like `Messaggio` or `Coll`, a bare `f` reads like a throwaway. Someone scanning the code has to trace it to the `GetChiamante` call to learn that it is the method name used for the caller label. A name that says "method name" in Italian, matching `NomeClasse` and the rest of the project's vocabulary, makes the pattern clear at a glance.

I considered dropping the variable and passing the literal straight into `GetChiamante`, and I considered replacing it with `nameof` or a caller-info attribute. Both change more than they need to. The literal approach loses the visible "this is the method name" label. The reflection-style approaches could also change the text produced: `GetCorpoDB` would still match, but several existing labels do not match their method names exactly. The lowest-risk step is a rename of the local, with every string value kept exactly as it is. Log output and whatever `GetChiamante` produces then stay byte-for-byte identical.

Some of those values deserve a separate look. `ValidaDatiMessaggio` reports itself as "ValidaDati". In the scheduling class, `setDIFF_Schedulazione_Save` and `setDIFF_Schedulazione_New` both use "SetDIFF_Schedulazione", and `GetDIFF_Schedulazione` uses "GetDIFF_SchedulazioneTranneCorrente". Mixing a rename with label fixes would make this change harder to review, so those values stay put and the mismatches need attention on their own.

The renamed variable goes in every method here that uses the pattern: `GetByAziendaBusCodOggetto`, `GetCorpoDB`, `ValorizzaRecordLinkCampoCategoriaTabGestionaleGestitiByDB`, `Delete`, `Insert`, `Update`, `ValidaDati` and `ValidaDatiMessaggio`. The same rename goes into the log-export class (`GetDB`, `ValorizzaRecordByDB`, `Insert`, `Update`, `Delete`, `GetByPK`) and the scheduling class (`setDIFF_Schedulazione_Save`, `validate`, `setDIFF_Schedulazione_New`, `GetDIFF_Schedulazione`), so the convention is uniform. In each method the declaration and the `GetChiamante` argument must change together. If a later line in a method body or catch block still refers to `f`, it must be updated too, otherwise the build fails. I need to check the catch blocks, which are not in the hunks I'm editing. The new name must also not collide with an existing local or parameter in any of these methods. Because these are locals, no signature, public member or caller outside the methods is affected.

Since behaviour should not change at all, a clean build is the main check. A useful test would pin the `chiamante` value, or the logged caller text, for a method such as `Delete` or `GetCorpoDB`. It should assert that the class and method name strings passed to `GetChiamante` are the same as before. This guards the rename and any later attempt to generate the labels automatically.